The AI writing help still flags output as having dropped merge tags when it hasn't. If the instruction repeats a tag the text already has, such as "keep {X}", the tag must seemingly appear twice. Phone numbers written without separators, like 5551234567, also go undetected.

Today `sourceForTags` joins the whole current text and the whole instruction. `CountTags` returns a dictionary per tag, so `TagsSurvived` probably compares counts. That means a tag named in both places is counted twice, and a correct rewrite that keeps it once fails the check and triggers the retry. I'll start from the current text alone and add each tag from `MergeTags(cleaned.Instruction)` only if `CountTags` doesn't already find it. The count is taken again on each pass, so a tag repeated in the instruction is added at most once. Tags that appear only in the instruction are still required, which keeps the intent of the existing comment.

The `PhoneNumber` pattern requires a separator between the digit groups, so unbroken ten-digit numbers slip through. I'll make each separator optional. The cost is that any bare ten-digit run now matches. The pattern has no leading boundary, so longer digit runs may partly match too; that needs checking. Tests should cover a tag present in both text and instruction that appears once in the output and passes, a tag only in the instruction that is still required, and bare plus mixed-separator phone numbers.